In ObjectShuffle, the code that strips the "(Clone)" suffix from instantiated copies uses the cryptic local name `i2`, in two places. It should have a descriptive name so readers can see what it holds, with behaviour unchanged.

In both placement loops of ObjectShuffle, each instantiated object is parented to `Points[index]` and gets its local position and rotation. The code then finds where "(Clone)" starts with `IndexOf` and cuts the name there with `Remove`. The index lives in a local called `i2`. The name says nothing about its role, and the second loop repeats it without the explanatory comment. I'll rename it to `suffixIndex` in both spots. That matches the wider cleanup of vague locals such as `num`/`num2` and `storyFormat`. I'm keeping the rename purely local rather than pulling the two lines into a helper, so the change stays a no-op in behaviour.

Nothing else in the file depends on the local, so no callers change. One thing still needs a look separately: `IndexOf` returns -1 when the suffix is absent, and `Remove(-1)` would throw. The rename does not touch that. A test should pin down that a spawned copy ends up with exactly the source object's name.